Label expressions only work when they are a single variable or field name, a quoted string, or a number. Anything else fails with a "not supported" error, including arithmetic, method calls, concatenation and references to registered types or enums. Label items that compute their text from data are unusable. I want real expressions to parse and evaluate against the current data fields and variables.

Right now ExpressionGenerator.Generate refuses every input by throwing NotSupportedException with the data's name. That means BarcodeBuilder2 cannot compile anything. ExpressionEngine.Evaluate gets around this by matching only trivial forms itself and throwing on the rest. The fix is to parse in Generate, using DynamicExpresso's Interpreter. The interpreter gets case-insensitive options unless the settings ask for case sensitivity. It also gets each result type from data.GetResults(), referenced under its target name, and each source from data.GetSources() as a named expression. The data's parameters become DynamicExpresso.Parameter values, and the interpreter parses data.GetName() against data.GetReturnType() and returns the resulting expression tree. Reusing an existing parser makes more sense than extending the small hand-written matcher in Evaluate.

Other code has to change with this. Evaluate should turn bracketed references, including the DataFields! and Items! forms, into parameters and register the Expressionable types. TypeTables probably needs an explicit static constructor so its tables load lazily, because BarcodeBuilder2 now runs with only IgnoreCase. Tests should pin down several things. Arithmetic, string methods and variables must combine correctly. Enums marked Expressionable must resolve. An unknown plain name must raise UnknownIdentifierException, and a bracketed name that matches no value must raise a ParseException.